In the options menu, pressing left or right on a highlighted slider such as general volume, or on a value chooser such as language, does nothing. Left and right should step the focused slider down or up and cycle the chooser's value, so that keyboard and gamepad players can change settings.

Menu navigation seems to handle UIVertical, UIValidate and UINext for moving focus and confirming, but horizontal input on the focused widget apparently goes nowhere. The likely cause is that the UIHorizontal axis is never routed to the selected slider or value chooser. The fix should send the horizontal direction to whichever control holds focus: a slider moves by a fixed step and is clamped to its range, and a chooser moves to the previous or next value and probably wraps. The change should then be written back through the same setters the mouse path uses, so GameOption and the I2 localization state stay consistent.

For the test I boot GameHost into a fresh data path and navigate into the options. Two negative horizontal presses on the volume slider should bring GameOption.GetGeneralVolume to 0.8, which suggests a default of 1.0 and a step of 0.1, though I still need to confirm both. Two more UINext presses reach the language chooser, and one positive press should switch English to French. At the end I reset the language so later tests start from English.